The reporting designer UI tests (presentation viewer snapshots, the parameters control, the data source editor tree) all run inside the test runner's own process state on a shared UI thread. Whatever they load or set up, such as the report viewer, designer services and static state, stays behind for every later test. This includes the host tests that now start a real ApplicationHost with the reports plug-in. That makes results depend on test order. Each of these UI tests should run on its own clean footing, still on a proper UI thread, so that they pass or fail the same way wherever they run in the suite.

Today each designer test wraps its whole body in an anonymous delegate handed to UiThread.Run. The snapshot test builds a "Production" DataTable and a ReportDataSnapshot with one parameter. It shows a Form holding a PresentationViewer, loads a minimal report, checks the inner ReportViewer's data source name, page count and two Find hits, then feeds two snapshot dates. Finally it fires the private snapShotsDataGridView_CellClick handler by reflection and checks the picked date. The checks themselves are sound. The problem is where they run. UiThread.Run probably gives only a thread, not isolation, so anything the viewer or designer code loads or caches stays in the test domain.

That matters more now. The new reports plug-in tests build a fresh AppDomain per scenario and unload it afterwards, because the real ApplicationHost and its plug-in initializer leave global state behind. The designer UI tests should follow the same pattern so that neither family can contaminate the other. I want a shared helper, DesignerServices.RunIsolated, that runs a test body in a throwaway domain on a UI-capable thread. It would be used the same way in every designer test file, including the parameters control and data source editor tests.

The shape of each call follows from crossing a domain boundary. An anonymous delegate that captures locals compiles to a closure object. That object would have to be marshalled, and the closure class is not serializable. A delegate to a private static method with no captures can be rebuilt in the other domain from its method alone. So I move each body into a private static method named after the test with a "Test" suffix, and the [Fact] method only forwards to RunIsolated. Inside the body, the lambda that sets picked from SelectSnapshotRepEvent can stay. It captures a local of the static method and lives entirely in the isolated domain, which causes no problem. The test logic itself does not change; only the nesting level drops by one. I keep the test name as the method name so a failure still points at the right place.

Edge cases sit in the helper, not in the tests. An Assert failure inside the isolated domain has to come back to the runner as a failure with its message intact. That means the exception has to survive marshalling, which still needs a look for the xUnit exception types. The isolated thread probably has to be STA for WinForms and the ReportViewer control. The Form and PresentationViewer are disposed by their using blocks inside the body, so nothing should outlive the domain unload. Still, the helper should unload the domain in a finally, as the plug-in tests do, even when the body throws. The helper also has to make sure the test assembly can load in the new domain. Reusing the current domain's setup information, as the plug-in tests do, is the obvious choice.

Beyond this file, the same conversion applies to the other designer test classes. UiThread may end up unused and can probably go once nothing calls it. That still needs a check across the project.

The tests themselves keep pinning the same behaviour. The data source takes the table name. The parameter appears under its RDL name, "Shift_area = East", and the rows render as "North | 42". Clicking the second snapshot row raises the later date. What the change should add is that these results hold no matter which tests ran before, so I will run the designer tests both alone and after the host tests to confirm it.